The data grid's context menu has three problems. On a phone, tapping the "more" entry expands the menu to every configured item, including items whose IsVisible is false, and skips the entry's own command. When the grid's style changes at runtime, the menu items redraw but the popup and its scroll area keep the old ContextMenuBackground. The popup width estimate also sizes each item by its own icon instead of the shared icon column the layout reserves, so menus can come out too narrow for their text. Hidden items should stay hidden, style changes should recolor the whole menu, and text should fit.

In the tap handling for menu items, a "more" item with menuItems present calls ExpandToVerticalMenu on this.menuItems directly and then returns. That list is the full collection, hidden items included, and the item's Command never runs. The comment there already admits both facts. The "more" item's command is probably meant to free the icons and expand to the visible items only. So the fix is to run item.Command with item.CommandParameter, falling back to the item itself, instead of calling the expansion path here. I don't want to filter the list at this call site instead. The command already does the right thing, and two expansion paths would drift apart. The menuItems null check stays as the guard, and the early return stays.

UpdateStyle stores the new style and calls RecreateContextMenuContent, which rebuilds the item views. But Popup.Background and menuScrollView.Background were set from the old style and are never touched again. I'll assign newStyle.ContextMenuBackground to both, null-checking each, because the style can change before the popup or scroll view exists.

The width estimate loops over menuItemsList. For each item it uses that item's icon WidthRequest if positive, otherwise defaulIconCoulmnWidth. CreateContextMenuLayout reserves a single icon column for every row: the widest icon, or the default when no icon has a positive WidthRequest, plus 8. So the estimate should compute that column once, before the loop. I'll take the max WidthRequest over items that have an Icon, default to 0 when there are none, and fall back to the default width when the result isn't positive, then add 8. Icons with an unset WidthRequest report a non-positive value and drop out of the max naturally. An item without an icon still pays for the column, which matches the layout. The comments' worked examples need updating to the 23-unit column: 145 for 80-unit text, and 41 for a text-less item. The font size of 16 still has to match the label in BuildMenuItemView.

Edge cases: a menu where no item has an icon still gets the default column. A menu mixing a wide icon with items that have no icon should size every row by the wide icon. The "more" item's CommandParameter may be null, and passing the item keeps the command's input useful.

Tests should force the phone idiom by swapping DeviceInfo.Current. They should long-press a row whose menu holds a hidden item, tap the "more" view, and assert the expanded item views list only the visible texts. The tap should go through the TapGestureRecognizer the way the platform delivers it. It's worth also checking that a style change updates Popup.Background, and that the popup width covers the widest text plus the shared icon column.